Several page code-behinds in the ValleRo app carry small readability problems: temporaries that exist only to be passed on once, a redundant cast on BindingContext, and single-letter loop variables in the event view model. Tidy them so the code reads plainly, with no change to how dates, times or labels behave.

In this page's setup, the date-changed handlers are invoked by hand to fill the labels from the saved view model values. Each call builds a DateChangedEventArgs into a local named args or args2 first, and that local is never used again. The time-formatting helper does the same thing: it stores the "h:mm tt" invariant-culture string in _time and then assigns it to label.Text. I'll pass the event args inline and assign the formatted string straight to the label. These are pure readability edits. The arguments stay DateTime.Now plus the stored from and to dates, and the format string and CultureInfo.InvariantCulture stay exactly as they are. The helper still renders a TimeSpan through new DateTime(Time.Ticks), so I don't expect edge cases to move.

The sibling page has the same formatting helper, so it gets the same tidy-up. Another page drops the (object) cast on BindingContext, and the view model renames a, a1 and b to names that say what they are. Since nothing functional changes, the thing worth pinning in a test is that labels opening with saved values still read like "1:05 PM" for 13:05.